Selecting a door row whose door count or area cell is empty throws an exception when the screen fields are loaded from the grid row. Instead, the door count and area boxes should simply show as empty. The wall and roof editors have the same problem with their area cells and need the same fix.

Right now SetScreenValuesFromRow in the door control calls Value.ToString() on the number-of-doors and area cells. The comment there assumes those cells are never null. A row can probably have no door count or area yet, so Value comes back null and ToString throws a NullReferenceException. Since a DBNull value would turn into an empty string anyway, the real failure is the plain null. Convert.ToString(object) gives an empty string for null and otherwise acts like ToString, so the text boxes end up blank, which is what I want. I'd rather use that than an explicit null check or the ?. operator with a fallback, because it stays a single expression per cell. The wall and roof controls read their area cells the same way, so I'll change those too.

I'm leaving the AU and U-value cells alone and updating the comment so it only claims those must be non-null. A test should pass a row with a null door count and a null area and check that both boxes show an empty string. A second case should check that numeric values still come out the same as before.